The CRM patient-get call leaves things behind on every use. The WCF client it builds to fetch patient data is never closed, so channels and connections pile up over time in a long-running process. It also attaches the custom server-certificate validation handler to the process-wide ServicePointManager each time and never detaches it, so the same handler ends up registered many times. I want each call to release its service client whether the call succeeds or fails, and to leave exactly one copy of the validation handler registered.

Right now the patient-get method declares `idGenericIntSrv` inside the try block, sets its credentials, and then adds `CustomXertificateValidation` to `ServicePointManager.ServerCertificateValidationCallback` before calling `GetPatientData`. The finally block saves the `SystemApiCallLog`, but nothing ever disposes of the client. Because the callback is a static event, every call subscribes the same delegate again, so the invocation list keeps growing.

To close the client from the finally block I have to declare it before the try, initialised to null, and assign it inside. Using a `using` block is tempting, but Dispose on a WCF client calls Close, and Close throws when the channel is faulted. That exception could hide the real error from the try block. So I'll write a small static helper that takes an `ICommunicationObject`. It returns at once on null, which covers a failure before the client is constructed. It calls Abort when the state is Faulted and Close otherwise, and it falls back to Abort if Close throws. I'll call it after the log save, so the log is still written first.

For the callback, removing the handler right before adding it keeps exactly one subscription however many times the method runs. Removing a delegate that isn't in the list does nothing, so the first call is fine. Unsubscribing in the finally block is another option, but it could race with concurrent calls that still depend on the handler. Both `CommunicationState` and `ICommunicationObject` live in System.ServiceModel, and I still need to check that the file already imports that namespace.

Tests should cover three cases. A faulted client is aborted rather than closed. A null client is ignored. Repeated calls leave a single copy of the handler on the callback.